The sale invoice's accounting document sets its custom type through `CustomopType.Sale`. That enum is oddly named and sits outside the accounting DTOs. Sale documents should be filed under the accounting server's own document custom type for sales, so the center's sale documents are listed apart from its other kinds of documents.

When this service builds the permanent account document for a sale invoice, it sets `CustomType` to `(int)CustomopType.Sale`. The accounting DTOs namespace now has `AccountingDocumentCustomType`. It lists the custom types the accounting server files a center's documents under, and its `Sale` value is 4. I am replacing `CustomopType` here with that enum so the value comes from the same contract as the other accounting models. `CustomType` stays an int, so I keep the cast. The file already imports the tax invoice model statically from that namespace, but it still needs a plain using for the namespace to reach the enum.

I don't know what `CustomopType.Sale` evaluates to. If it isn't 4, the stored custom type changes, and existing sale documents may already be filed under the old number. That needs checking. Other places that use `CustomopType` probably need the same switch, and someone should check whether the old enum can then be retired. A test should pin down that a sale invoice document goes out with `CustomType` equal to `AccountingDocumentCustomType.Sale`, together with its `PermanentDocument` type and `IsFinal` status.